The Workshop forms no longer build against the updated data-access and common-controls code. The employee dataset now returns `employeeNo` as a string, not an int, and `ComboBox` is ambiguous. The forms need to compile again and keep working.

In this form's employee-lookup branch, after `myEmployeeDataSetByNo` returns rows, the code reads `employees[0].employeeNo` into an `int`. The typed dataset's `employeeNo` column is now a string, so that assignment no longer compiles. I am making the local a `string` instead of parsing it back to an int. Parsing would fail on any employee number that is not purely numeric, and it would quietly drop leading zeros. Where `employeeno` is used later, probably as display text or as a lookup key, it still needs a look to confirm that string use is fine.

`ComboBox` also becomes ambiguous, probably because `Brilenor.Ems.CommonControls` now has a type with that name. A `using ComboBox = System.Windows.Forms.ComboBox` alias pins the standard control without renaming any fields. The same alias and type fix apply in the sibling forms. A test should load an employee whose number is non-numeric or has leading zeros and check that it appears unchanged.